The test that builds 冲车 and researches 伏兵 with gold, then puts them into formation 1, stops at the formation screen. It never checks that the worn stratagem does anything in a real fight. The test should also take formation 1 into level 2. Once the battle has started and the stratagem's cooldown ends, it should cast the stratagem from the battle page and confirm that it was cast once. It should then wait for the result page and confirm that it shows the outcome the battle actually reached. Going into a level needs soldiers, so this role has to have recruited some first.

Right now the test makes a bare role with Play.NewRole("gear-armament", "器械者"). It builds and researches with gold, equips formation 1, and ends by asserting the stratagem window's text. That role has no soldiers, so it can't enter a level. The campaign tests already have a setup for this in LevelPage: it makes a new role, waits out the loading window, recruits at once through the barracks bubble and closes the barracks. But LevelPage also clicks the campaign button at the end. Here I need to recruit, then build and equip, and only then go to the levels. So I'll split the recruiting part out of LevelPage into an internal Recruit(account, soldiers) that LevelPage calls before its own FbButton click. This test will call Recruit("armament", 10). That way I don't copy the barracks clicks.

After the existing asserts, the test closes the stratagem window and the formation view, opens the campaign, and picks level 2. It goes through CampaignTests.Detail and CampaignTests.Choice to start. The hard part is timing. The stratagem icon under StrategyGrid/0 shows full_effect only when it is ready. If I wait for full_effect right after loading, I might catch a leftover state from before the cooldown starts. So I first wait for the BattleManager's Battle to exist, be started, and have no full_effect, which means it is cooling down. Then I wait for full_effect to appear and click the icon.

The cast itself is pinned by checking ThirtySixStratagems.Infos[0].CastCount == 1, not just by the click. The outcome isn't fixed, so I don't assert a win. I wait for the GameOverView close button, then expect WinRoot when VictorCamp is 0 and LoseRoot otherwise. This ties the page to the battle's real result. The doc comment needs updating to describe the fight.